The test helper that finds the auto discovery pin near a point can return the wrong pin. It takes the first auto pin in the region that sits within its own keyword's cluster radius of the point. When pins of different kinds overlap, as a Raspberry and a Blueberry pin near the origin do, the assertions can pick up the Blueberry pin and fail for no real reason. The lookup should find the pin of the expected kind only, so the tests stay stable.

AutoPinNear currently filters AutoPins() by distance alone. It compares each pin's XZ distance to the target against AutoPinConfig.ClusterRadiusFor(p.Keyword), which is the pin's own radius, and returns FirstOrDefault. In the clustering test the region holds a Raspberry cluster of two and a Blueberry pin of count one, both near the origin. So AutoPinNear(0f, 0f) can return whichever pin comes first in the store order, and asserting that its Name equals Label("Raspberry", 2) depends on that order. The test is fragile by accident, not by intent.

I will make the caller state the keyword it expects. The helper will match on p.Keyword == keyword and use ClusterRadiusFor(keyword) for the distance check. Once the keyword is fixed, the radius is the one for that pin type, which is how the server groups pins anyway. One alternative is to choose the nearest pin by distance. But a Blueberry bush placed right beside the target would still win, and the assertion names the pin type it wants, so passing the keyword keeps the intent clear. Another option is to filter on the keyword at each call site, but that repeats the same predicate every time.

Every caller passes "Raspberry". That covers the two label checks in the clustering test and the FramesUntil wait in the later spawn test, where a Raspberry bush is spawned at dx. None of the assertions themselves change. The tests should now prove that the Raspberry pin at the origin keeps a count of 2 whatever the other pins are, and that the far Raspberry pin stays separate. A keyword typo makes the helper return null, which fails loudly, so that case is fine.